The gadget menu has an R-4010 entry, but nothing opens the R-4010 screen from it. Users should be able to pick it and get the form, subject to the same rules as the other EFD-Reinf and SPED tools. They need access permission, a specific unblocked inbox chosen in the toolbar, and the right connections and logged-in user passed through. Without this, R-4010 cannot be reached from the menu.

Today the menu class has a handler for each tool, but mnuR4010 has none, so choosing the item does nothing. Since it uses Handles mnuR4010.Click, the menu item must already exist on the form (or be declared in the same change) for this to compile. The R4010 form also needs to expose ConnectionStringMYGASGER, ConnectionStringCENTRALIZADOR, CaixaEntrada and MySettingsUsuarioLogin, and that still needs a look. I'm following the pattern of the R2010/R2020 handlers. First I check permission through Seguranca.TelaAutorizada with the sender, and on an exception I show ex.Message and stop. Then I reject no selection or the "<todas as caixas de entrada que tenho permissão>" entry, reject an empty CaixaEntradaSelecionada, and stop silently if CaixaEntradaBloqueada is true. After that I open R4010 modally.

Unlike R2010, I pass no NomeCentralizador, IDCentralizador or TipoServico. R4010 is probably its own form and does not share one with another event, so there is nothing to tell apart. I also skip the matriz-group and regime checks that PIS/COFINS needs, since nothing suggests R-4010 requires them. A test should cover a user without permission getting the exclamation message, the "all inboxes" entry giving the toolbar prompt, a blocked inbox returning quietly, and a valid selection opening R4010 with ConnectionStringDB2 as MYGASGER and ConnectionStringDB as CENTRALIZADOR.